Two UI tests in the sharing test class, the Facebook test for a player signed in with a local account and the Twitter test that checks an account picked for Twitter stays a Twitter account, each repeat the same long setup. The setup registers a new player, logs in, starts a game, resigns it and opens the share screen for the lost game. Any change to that flow, such as a renamed button or a new dialog, must be made in both places, and the copies can drift apart. The setup should live in one place so both tests do the same steps, while each test still checks its own behaviour.

Right now both `APlayerSharesALostGameOnFacebookSignedInWithALocalAccount` and `AnAccountPickedForTwitterIsKeptAsATwitterAccount` start the same way. They build a unique nickname, then call `AppFixture.Register(Email(nickname), nickname, "NOR")` and `LogIn(nickname)`. They tap through `btn_homeView_playMe` and `btn_playMe_chooseMyAge`, tap `btn_alertView_ok` only if the screen contains "AlertView", and then tap `btn_chooseMyAge_play`. After waiting for "\"Your turn\"", they open the game options, resign, confirm with `ok_button`, and tap `btn_loose_shareWin`. Only after that do the tests differ: one taps `btnFacebook`, the other `btnTwitter`. The twelve lines are identical word for word, so this is plain duplication. There is no real difference between the two.

I'll move that block into a private helper that takes the nickname and sits next to the existing `Email` and `LogIn` helpers, with a short summary comment saying what it does. I considered moving the nickname generation into the helper too, but the prefixes differ ("Sharer" against "Tweeter"). Keeping the prefix readable at the call site helps when reading accounts in test output, so each test keeps its own nickname line. I also thought about a shared setup method or fixture hook, but only two tests need this flow and they register players with different names. A helper called explicitly keeps the flow visible inside each test and doesn't affect the other tests in the class.

The order of steps has to stay exactly as it is, including the conditional tap on the alert. That guard handles a dialog that may or may not appear, and it belongs to the shared flow, not to either test. The helper calls `LogIn`, which is an instance method, so the helper must be an instance method as well; `Email` is static and can be called from either kind. Nothing outside this file needs to change, because the helper is private and the tests keep their names and attributes.

No new test is needed. What matters is that both tests behave exactly as before. The Facebook test should still end with the "There are no configured Facebook accounts" message. The Twitter test should still handle its alert and keep its later checks. Running both against the app confirms the move kept the steps the same.